The headless host cannot play a dig session. A tap on a block's top face or on a dropped pickup hits nothing, so blocks never break, pickups are never collected, the stone and ruby counters stay at zero, and the camera never sinks to the next row. Boost pickups also can't tell which kind they are, and the boss shows before any fight. I want the host's prefabs set up like the real scene: the camera starting above the first row and taps landing where a player's finger would. That way tap-driven tests can cover breaking, collecting, depth and restarts.

Right now `Prefabs` only puts the block on layer 29 and gives it a `BoxCollider`. The five resource pickups get layer 28 and a collider on their root object. The video pickup and the boss get a layer and a collider, and that is all. Nothing has a mesh, nothing is registered with `Engine.Prefab`, and the camera stays wherever `Main` starts. The game code expects more than this. The comment I'm writing says `GatherPickup` looks for the pickup's model child on layer 28, not the root. The block code probably reads specific vertices of the block's mesh for its top face. A tap ray needs a camera placed over the first row. So taps miss, or hit the wrong object.

For each pickup, I'll find the child named "Model" and put the layer, the collider and a mesh on it. I'll leave the root alone, because tagging the root would keep `GatherPickup` from finding it. For the mesh I'll build a plain `Mesh` with only the 24 vertices of Unity's primitive cube, in Unity's order and scaled by 0.5, so that indices 4, 5, 8 and 9 are the top face as the game expects. I'm not drawing anything, so positions are enough. The block, each pickup and the video pickup then go through `Engine.Prefab` so instances are made properly. I'll place `Main` at (0, 4, 0) so it starts above ground over the first row.

Boost pickups have to join the same loop, and each one's name is set to its index, because a boost pickup's name is its kind. The boss gets `SetActive(false)` so it stays hidden until a fight. I'll also look up `Plus0` through `Plus9` under `PlusesMenu`, the floating "+N" damage labels. How the host handles that lookup still needs a look, since the result is thrown away. Other code has to change with this: `Type` needs materials past index 8 for the special looks, and `AddBoosts` and the drill offset are being corrected alongside.

A test should start a run and wait 60 frames, then check that the depth reads "+2.0m". It should tap the top face of (0,-1,0) and see the block gone and saved in DestroyedBlockList. After collecting, Stone should equal the type's toughness divided by the tuning scalar, rounded up. The ruby under (1,-1,0) should need four taps. After the row is cleared, the camera should sink. A restart should keep the destroyed blocks gone. A tap on empty space should change nothing.